In the login window's update settings, pressing "Update" saves the settings, but the update itself does not start from that window. A user who has to fix update settings before signing in has no way to run the update there. Pressing "Update" should start the application update straight from the login window, with that window as the owner.

The login dialog's show method subscribes to StartLogin and CancelLogin, calls ShowDialog, and unsubscribes in a finally block. It has no handler for UpdateEvent, so the "Update" request raised from the update settings (which are already saved by then) is not acted on in the login window. The fix is to subscribe to UpdateEvent next to the other two subscriptions and remove it in the same finally block, so the handler cannot outlive the dialog. The handler takes Presenter.AppUpdateProxy as IAppUpdateProxy, sets OwnerView to this dialog so the update UI is parented to the login window, and calls StartUpdate.

If the proxy is null or is not an IAppUpdateProxy, the handler returns and does nothing. I leave m_loggedIn and DialogResult alone, because an update is not a login. Whether StartUpdate closes or restarts the application still needs a look. A test should check that raising UpdateEvent while the dialog is open calls StartUpdate with OwnerView set to the dialog, and that nothing is still subscribed after the dialog closes.